The section-drawing code in this control reuses misleading local names. The buttock loop and the waterline loop both call their section plane, curve array and drawn copy "fr…" as if they were frames. The waterline loop uses "a2/b2" for the domain ends where the buttock loop uses "start/end". DrawWaterlineGrid keeps a base Y value in a variable named "curX". Whoever reads or changes these loops has to work out what each name really is. Please rename these locals so each name says what it holds. Drawing output must stay exactly the same.

Right now the buttock loop builds a plane at (0, y, 0) with normal -YAxis. It sections the hull with it, copies each resulting curve and maps the copy from that plane to WorldXY. It then rotates the copy by -90° about the origin, shifts it by buttockYOffset and adds it through AddFlatCurve. The locals are called frSection, frCurves and frDraw even though nothing here is a frame. The waterline loop does the same kind of job with a Z-normal plane at height z and a wlYOffset shift, and it uses the same fr names again. It also calls the domain ends a2 and b2 instead of start and end. In DrawWaterlineGrid, curX holds the waterline view's base Y before wlYOffset is lowered by half the buttock span. It is only ever added to curY when placing the horizontal buttock lines and their "CL"/"B" labels.

The names are not just untidy. The buttock loop's comments rely on the reader tracking which curve is the copy and which is the original crv: the label parameter comes from the copy's domain but is evaluated on crv, then sent through the same plane-to-plane, rotation and offset steps. When the copy is called frDraw inside a buttock loop, it is harder to check that midPoint gets the same transforms as the drawn curve. curX is worse still, because the value is a Y coordinate and is used only in Y positions.

So I rename by role. In the buttock loop, frSection, frCurves and frDraw become blSection, blCurves and blDraw, matching the existing blName and blId. In the waterline loop they become wlSection, wlCurves and wlDraw, matching wlName, wlId and wlYOffset. a2 and b2 become start and end, the same as in the buttock loop. curX becomes baseY, and the comment above it is updated to use the new name. I keep crv, mid and midPoint as they are, since they are already neutral. I could pull the two loops into a shared helper, but the transform chains differ: buttocks get a plane mapping plus a rotation, waterlines only a translation. That would be a behaviour-sensitive refactor, not a naming fix, so I leave the structure alone.

The risk is a missed or mixed-up reference. Each loop declares its own locals inside its own block. start and end in the waterline loop are scoped to that foreach body, so they do not clash with the buttock loop's. I have to rename every use of frDraw in the buttock loop, including the Domain.Min and Domain.Max reads. midPoint's PlaneToPlane call must use blSection. In the grid function, every curX + curY in both branches of the curY == 0 check must become baseY + curY. In each branch that covers both the AddGridLine call and the AddText call. Nothing outside these methods should refer to these locals, since they are method-scoped.

No other files need to change. The variables are local, so no callers or signatures are affected. DrawWaterlineGrid keeps its parameter list, including the oddly named wlSpacingr, which I leave untouched to keep this change purely about locals.

Testing should show that output is unchanged. For a fixed hull and fixed lists of buttocks and waterlines, the drawn curves should match before and after the rename. That means the same positions, the same layer assignments for each "B"+l and "WL"+k layer, and label points at the same coordinates. The grid's buttock lines and "CL"/"B" texts should sit at the same Y values. A compile alone catches most typos, but it would not catch a wrong yet valid swap, such as using the wrong plane for midPoint. A geometry comparison would catch that.